When a link expression is renamed in the filter entity helper, the first link in its path gets the new user-defined relation but keeps the old relation reference. The two then disagree. The renamed link should carry the new relation reference as well, matching how attribute renaming behaves.

In update(LinkExpr, string), the code builds a new relRef with RelRef.create(relName). It looks up the user-defined relation through _Entity_1.ufnIntf.tryGetUserDefRelForUFName and stores that on the link with setUserDefRel. It then puts the link back at position 0 of the path and creates a new LinkExpr. The freshly made relRef is never stored on the link, so anything that later reads the link's RelRef still sees the old relation name. The doc comment describes this gap as if it were intended, but it makes link renaming inconsistent with attribute renaming.

The fix is to also call setRelRef(relRef) on the link before putting it back into the path, and to update the comment so it says both parts of the first link are replaced. The links appear to be immutable, since each setter returns a new instance, so the result has to be reassigned. A test should rename a link expression and check that the first link's RelRef and its user-defined relation both reflect the new name. It should also check that the later path elements are left unchanged.